When a scan needs restarting, the data-source code raises an exception type that signals a collection restart, so callers cannot tell the two situations apart. Separately, the periodic metrics task fails if it runs while no core agent is attached. Both should behave correctly.

In the method that checks state flags, the branch taken when restartScanThrown is set throws RestartCollectionException with the message "Scan must be restarted before proceeding!". The message and the flag both talk about a scan, so the wrong exception type is probably a copy-paste slip. Callers that catch by type would treat it as a collection restart. I'll throw RestartScanException in that branch and keep the message as it is. I still need to check that this type exists in the exception namespace and that callers catch it where they should.

The timed runnable's ITimestampedRunnable_execute calls sendAdditionsTotalDataPointsMetricValue inside a try, and that path probably dereferences Enclosing_Instance.coreAgent. If the task fires before the agent is attached or after it is detached, I'd rather skip that tick than rely on the catch. So I return early when coreAgent is null. A test should confirm that execute does nothing when coreAgent is null, and that the restart-scan state raises RestartScanException.